The method that checks whether a named sound is currently loaded on any of a sound object's players, or queued as its next effect or voice, is hard to read. Each of its ten near-identical blocks uses the terse locals `tName` and `t` for the clip name and its lowercased form. Anyone maintaining it has to work out what those letters mean before trusting the comparison. The locals should get descriptive names that make the case-insensitive clip-name comparison obvious. Behaviour must stay exactly the same for every player and every queued clip.

Right now the method checks that `sound` is non-null and walks a fixed sequence of sources: `Player`, `SePlayer`, `MePlayer`, `VoicePlayer1`, `VoicePlayer2`, `SystemSePlayer`, `VideoSoundPlayer`, then the queued clips `nextSE`, `nextVoice1` and `nextVoice2`. For each player it checks that the player and its `clip` are non-null. For the queued clips it checks only the clip. It then reads the clip's name into `tName` and cuts `soundName` down to the part after the last '/'. It lowercases both into `t` and `soundName`, and returns true on an `Equals` match. The comment at the top of the first block says this already: only the last path segment is compared, case-insensitively, against each clip name, whether playing or queued.

The problem is purely one of naming. `tName` and `t` say nothing about what they hold. Since each block declares them inside its own `if` scope, a reader sees the same cryptic pair ten times over. I want `clipName` for the raw `AudioClip` name and `lowerClipName` for its lowercased copy, so every comparison reads as what it is.

The repetition invites a bigger refactor: pull the trimming and lowercasing of `soundName` out to the top, or fold the ten blocks into a loop over the clips, or a helper. I'm deliberately not doing that here. Hoisting the trim would subtly change behaviour. Today `soundName` is trimmed again inside every block that runs, and a repeated trim is a no-op only because the first pass already removed every '/'. It is also only trimmed at all if at least one source is non-null. Whatever happens to `soundName` after these blocks, probably a fallthrough return, I'd have to check before moving anything. A rename keeps the control flow and side effects identical and is easy to review. Structural cleanup can come separately once this is readable.

On edge cases, nothing changes. The null checks stay as they are, and the queued clips still skip the player-level check because they are clips themselves. `ToLower` is still culture-sensitive, as before. I'm not switching to an ordinal, case-insensitive comparison, because that would be a behaviour change rather than a rename. The new local names are scoped per block, just like the old ones, so reusing `clipName` and `lowerClipName` in each `if` body causes no redeclaration conflict. I should still confirm that neither name collides with a field or parameter of the method, since that would shadow or fail to compile.

Nothing else in the project should need touching. These are locals, and the method's signature and return values are unchanged, so callers are unaffected. I'll make sure the rename covers all ten blocks consistently, so none is left half-renamed with a stale `t` reference that would break compilation.

A test should pin down that behaviour is preserved. A path-qualified name such as one with a folder prefix should match a clip whose name is the trailing segment in a different case. That should hold for each player slot and for each queued slot. A name that matches nothing should not return true from these blocks, and a null clip on any player should be skipped without error.